In the start panel's chapter-progress code, the loop that looks for the first level not yet at status 2 tracks its result in a variable named only `flag`, so readers can't tell what it means. The name should say that it records whether every level was cleared, and behaviour must stay exactly the same.

Right now, in the else branch of StartPanelController, a boolean starts true. The loop then walks levels 0 up to max of the current chapter in GameManager.Instance.s_aLevelStatus. At the first level whose status is not 2, it stores that index in lastLv, clears the boolean and breaks. If the boolean is still true afterwards, every level is at status 2, so the "WantMore" tip is shown along with the level select for lastLv. The comments already say this, but the name `flag` hides it, and the check reads as opaque. I'll rename it to allCleared so the condition reads for itself.

This is a local rename only. It has the same initial value and the same assignments, and the loop bounds, break and branch stay as they are, so runtime behaviour is unchanged. There is no other use of the variable to update. I'm doing similar vague-name cleanups in the pause panel and TSUIController alongside this. No new test is needed beyond confirming it still compiles. Any existing behaviour check on the all-cleared path showing the tip should still pass.